The test that sends "dolly: 1 play" to the remote port connects to whatever port the data application is configured with. That port can already be taken on the test machine, which makes the test flaky. It should run on a port known to be free.

Right now TheRemoteAcknowledgesALineAndQueuesItForTheCommands starts the Program and opens a TcpClient to 127.0.0.1 on the value of DataApplication.GetRemotePort(). That is the configured default, so the test depends on that port being free. If another process or a parallel test holds it, the connect either fails or reaches the wrong listener, and the three-byte acknowledgement read goes wrong.

My plan is to ask the OS for a free port by binding a TcpListener on loopback at port 0, reading the assigned port, and disposing the listener. Then I write that port into the setting exposed by GetSettingRemotePort().Value and point the client at it. This probably relies on the remote listener rebinding when the setting changes, which I still need to check. There is a small race between releasing the port and the app binding it, and I accept it. The test should still pin down the acknowledgement and the queued command.